When trap construction is scheduled after unit training, the "Traps built" reminder seems to push out the pending "Training complete" reminder. Both reminders should stay scheduled, each under its own kind, so a player who queues both hears about both.

When trap tasks are added or updated, TaskUtilities.AddOrUpdateTasks is called with LocalNotificationType.UNITS. A comment already points out the mismatch: task removal passes TRAPS. So a trap's completion reminder is probably filed under the units type. That means it likely collides with, or replaces, a pending training reminder that shares the type. Removal under TRAPS probably also misses reminders that were stored under UNITS. Passing TRAPS in the add/update path makes both paths agree. I prefer this to changing removal to UNITS, because units and traps would then still share one slot.

The existing test sends training, waits for "3 Rifleman trained", then sends TrapsConstructionEvent and waits for "2 Mine built". It never checks that the first reminder survives. I'll assert that a scheduled notification with message "3 Rifleman trained" is still present after the traps one appears. The stale comment goes away with the fix.